The main scene's menu builder quietly covers up a badly set-up scene. If the camera lacks its commands component, one is created on the spot. If the principal manager, its ad object, or that object's ad component is missing, the builder skips the win-dialog link or the ad setup, or adds a bare ad component. The scene then runs half-configured and nobody notices. The builder should instead expect a properly prepared camera and scene and fail straight away when something is missing, so set-up mistakes show up at once.

Build starts by fetching Comandos from mainCamera and, through the null-coalescing operator, adds one if it is absent. It fetches ManagerPrincipal and guards every use of it. The win dialog passed to the Next button falls back to null when the manager is missing. At the end, ActivarPublicidad setup runs only when both the manager and its activarPublicidad object exist, and it may add the component. Each fallback lets a misconfigured scene load without complaint. A freshly added Comandos or ActivarPublicidad has none of the scene's own links, and a null win dialog presumably leaves the Next button detached. Also, `??` on Unity objects checks C# null, not Unity's overloaded equality, so it is probably not a reliable way to detect a missing component anyway.

I want Build to take the camera's ManagerPrincipal and Comandos as given. I will drop the AddComponent fallbacks and the null guards, and read DialogoGanaste and the ActivarPublicidad component directly. A missing piece then throws on first use inside Build rather than surfacing later as odd behaviour. I am not adding explicit checks with custom messages. A plain failure at the exact line is enough for a scene-wiring error, and the surrounding code does not suggest a validation pattern.

The risk is any scene that calls Build without Comandos, without ManagerPrincipal, without an activarPublicidad object, or without ActivarPublicidad on it. Those scenes will now throw, so I still need to check every caller and scene asset. A test should confirm that a fully wired camera still gets limitTime of 2, activarInterAdmob set, and the Next button parented to the win dialog. It should also confirm that a camera missing any of these components fails during Build.